Two account paths have no test coverage. One is editing a user through the Company Users register form with a wrong current password: the change should be refused with a clear message. The other is registering a new teacher under a username that already belongs to a branch clerk: it should be refused, and the clerk's existing password must stay as it was. Both protect existing logins from being overwritten by mistake. Tests should fail if either behaviour ever regresses.

The Users test creates a user, edits it, removes a branch relation through "BranchDelete" and then deletes the user. It never tries a password change. The duplicate-checks test covers a repeated stuff code and a repeated user username, but it does not check teachers against usernames that already exist in Membership. I still need to confirm in the controllers that both paths refuse the request and do not just ignore it. If they don't, these tests will fail and show where the fix belongs.

For the wrong-password case, I post to "/Company/Users/Register" with the same identity fields as the edit just before it, plus "OldPassword" set to a wrong value and a new "Password". I assert that the response contains "تغییر رمز عبور انجام نشد". The post has to come before the delete so the user still exists. For the teacher case, I sign in a clerk with SignedIn.As("Branch") and post to "/Company/Teacher/Register" with that clerk's name as "Customer_Username" and a different "Customer_Password". I reuse the clerk's name as the last name only so the other required fields are filled. I expect "نام کاربری قبلاً استفاده شده است." in the response.

The message alone is not enough. The code could reset the Membership password first and only report the clash afterwards. So I also assert Membership.ValidateUser(clerk.UserName, "pass1234") after the refused post. That assumes "pass1234" is the password SignedIn gives a signed-in clerk, which I should confirm in the helper. No production code needs to change unless one of these assertions fails.